The city map goes wrong in two ways. Blocks at negative grid coordinates get the wrong wall or non-wall layout, so the maze pattern breaks on that side of the origin. Asking for city creation between two identical points can also hang the game. Both should behave correctly.

The wall test in CreateBlockAtPos compares posx % 2 with posy % 2. Its own comment admits it assumes non-negative coordinates. In C# the remainder keeps the sign of the dividend, so -1 % 2 is -1. A cell such as (-1, 1) has both coordinates odd but comes out as a wall. Masking with & 1 yields 0 or 1 for any int in two's complement, so the parity comparison holds in all four quadrants. I prefer that to adding absolute values or special-casing negatives. A test should pin (-1, 1) and (1, -1) as non-walls, (-1, 0) and (0, -3) as walls, and check that positive cells are unchanged.

The line-walking loop runs while the distance walked is at most the total distance. When fromPoint equals toPoint, the normalized direction is the zero vector, so the condition 0 <= 0 probably never becomes false and the game hangs. A strict comparison skips the loop in that case. The trade-off is that when the distance is an exact multiple of the 100-unit step, the block at toPoint itself is no longer visited inside the loop. I still need to check whether callers or the code after the loop ensure that endpoint block exists.